Placeables are instantiated eagerly and in more than one place: at the end of world initialization for cells no region covers, and again when a placeable sets up its own grid. Instantiation should have a single owner, so each placeable is created exactly once and only when that owner asks.

Right now, once `Initialized` is set, `InstantiatePlaceablesOutsideRegions` walks `GetAllGrids()`. For each grid it builds a set of the cells covered by region anchor blocks, using `Region.GetBlockFromAnchor`. It then instantiates every other cell with a predicate that always returns true. Separately, a placeable that owns a grid calls `InstantiatePlaceables` over all of that grid's cells, with the same always-true predicate, right after `grid.Init` in its else branch. If `GetAllGrids` includes those nested grids, which I think it probably does, their cells are created by both paths. The world pass also scans every region for every grid.

I could add a guard against double instantiation, but that would keep two eager owners. Instead I'll drop both calls and leave instantiation to whatever drives regions. I still need to check that placeables anchored outside any region, and those inside nested grids, have a path that creates them. I also need to see whether the Linq and HashSet usages left behind become unused. A test should confirm that after init each placeable exists exactly once, and that none exist before their owner requests them.